The editor platform's assemblies now expose their types under the `PELTELOR.ElreVia` root namespace instead of `_3S.ElreVia`. Our plug-in code still refers to the old root everywhere, so it no longer compiles against the current platform. One example is the customized I/O mapping view factory, which wraps the standard editor and adds a right-click context menu that also offers variable creation. These references need to follow the new namespace. The behaviour of the factory, the context menu and the command filtering should stay exactly as it is.

At present this factory imports the platform's Components, Views, Controls and DeviceEditor namespaces under the `_3S.ElreVia` root. In several places it also spells that root out in full: it implements `_3S.ElreVia.Core.Views.IViewFactory`, and `Create` returns a fully qualified `IView`. The mouse handler reads `_3S.ElreVia.Core.SystemInstances.Engine.Frame.ActiveView`. It builds a `ContextMenuFilterCallback` from the same root, and `CanExecuteStandardCommand` reads the active view the same way. Because the platform now publishes these types under `PELTELOR.ElreVia`, every one of those references fails to resolve.

The need is therefore a rename and nothing more. I will switch the four using directives and each fully qualified occurrence to the `PELTELOR.ElreVia` root, keeping the rest of each path as it is (Core.Views, Core.SystemInstances and so on). The file mixes two frame accessors, `APEnvironment.Engine.Frame` and `SystemInstances.Engine.Frame`, and the simplest safe course is to leave that split alone. Changing which engine accessor a call goes through is not part of this task.

The full qualifications are probably there to avoid ambiguity with similarly named types elsewhere. The file also uses `PelreLin.FenlaRex.Core.Interface` and the Services namespace, which may declare their own `IView` or `IViewFactory`. I could shorten those names to rely on the using directives, but that might introduce ambiguity errors. So I will keep the qualified form and only swap the root.

Some parts are not touched by the rename. The `TypeGuid` attribute value and the reflection constants stay as they are: `CAN_EXECUTE_STANDARD_COMMAND` and `MAPPING_TREE_TABLE` name members on the wrapped view and have nothing to do with namespaces. The same goes for the reflection calls that read `_mappingTreeTable` and invoke `CanExecuteStandardCommand`. They look members up by name on the runtime type, so they keep working only as long as the platform kept those member names. That still needs a look against the current platform assemblies, because a failed lookup would only appear at runtime. For example, the `as TreeTableView` cast would yield null, and the unchecked `(bool)` cast of the invoke result could throw.

This change is one of many. Other adapters, commands and variable-extension code in both the PelreLin and ALDARIO parts of the solution reference `_3S.ElreVia` in using directives and inline qualifications. This also covers XML doc `cref` attributes, which would otherwise produce doc warnings. All of them need the same mechanical replacement, and a solution-wide search for the old root afterwards should come back empty. Project references and any plug-in manifests that name assemblies by the old identity probably need checking too.

For testing, the main check is that the solution builds cleanly against the new platform. Beyond that, a test should pin down that `Create` still returns a view when the original factory with `GUID_EDIT_IO_MAPPING_FACTORY_GUID` is registered, and null when it is missing. A right-click in the mapping table should still show the context menu. `CanExecuteStandardCommand` should still defer to the wrapped view for standard commands, which confirms the reflection targets still exist.